When the evolution set has been registered once and the game is then restarted in the same run (a fresh save, or starting the evolution or runeblade preview), the sword models can be missing. The set still counts as registered even though its entries point at templates that no longer exist. The set should rebuild its models whenever they are gone. Template storage should stay out of scene searches, so swords and previews look right after every restart.

RegisterEvolutionSet returns early as soon as the static evolutionSet exists. Each catalogue entry's prefab is a model built under an inactive "Prefabs" root. If that root or its templates get destroyed, for example by a teardown between starts, evolutionSet survives and keeps entries whose prefabs are Unity-null, so clones come out empty. I'll make the early return also require every entry's prefab to be alive, and rebuild otherwise. That costs one cheap check per call. Moving to an explicit reset hook would need every teardown path to remember to call it.

PrefabShelf currently finds its root by scanning every Transform, inactive ones included, for a parentless object named "Prefabs". That is slow. It could also pick up some unrelated root with that name, and the shelf itself shows up in such scans. I'll cache the transform in a static field and create the object with HideAndDontSave, so it stays out of scene searches. If the cached shelf is destroyed, the Unity null check fails and a new one is created. Tests should start the evolution preview after a fresh save and check that selecting, awakening and the toggles work. They should also check that a sword changes model and name across grades.